In an online battle, our fighters stay at whatever cover they are placed in at the start, and the player cannot move them. The player should be able to pick one of our fighters and send him to a free cover. His old cover should then be free again. This matters because cover choice is part of the fight.

Today the fence selectors on our covers do nothing when pressed, and the fighter rows in the selector list carry no listeners. The only placement happens in setup, where each fighter takes cover while brigade < ourfences.Count. I am wiring each row to remember the picked fighter, and each of our fences to move that fighter there. When a fighter leaves, his old fence gets FreeFence before TakeCover locks the new one. I clear the pick when that fighter's selector is hidden, so a gone fighter cannot be sent anywhere. A fence pressed with nobody picked just plays the click. The fence selector has to be built as a Button, and the test shell needs a way to press the n-th row of a list held in a Transform field.

The test should show that a taken fence can't be pressed. It then picks row 1, presses fence 4 and waits. After that it checks three things. The fighter now held by fence 4 should be on position. Fence 1 should no longer be locked. His x should match the selector's x.